The item handler is cluttered in a few places. Some locals are declared and never read: a `carry` flag in the mind-control branch, a captured `SelectLocalPos`, and a `lastUsables` list that is allocated during the menu draw and then discarded. The degree-to-radian conversion is written as the bare literal 0.0174532924, so a comment has to explain it. The lookup in the Locked check also carries a redundant cast. I'd like these tidied so the code says what it means and produces no unused-variable warnings. Behaviour must stay exactly as it is.

Right now the mind-control block opens by declaring `bool carry = true`, and nothing after that point reads it. In the selected-item positioning, `SelectLocalPos` is set from the item's world position right after the null check, and the following code never uses it. It only shows up as a compiler warning and might make a reader think it matters. Where the hotkey menu is built, `lastUsables` allocates a fresh `List<ItemProperty>` every time that path runs. Because it is never read, the only effect is a bit of garbage on a GUI path. Deleting all three declarations has no effect on behaviour, and the initializers do nothing besides reading a transform and allocating.

In both the mind-controlled branch and the normal branch, the orbit angle is computed as 0.0174532924f multiplied by eulerAngles.y. That number is Unity's `Mathf.Deg2Rad`, so I'll use the named constant in both places. Once the name explains itself, the comment only needs to describe the 0.35 m circle around the carrier. I'm not going to factor the two branches into a shared helper here. Their only differences are which transform they read and the mind-control pivot comment, and pulling them together would widen a change that is meant to be purely cosmetic. Cos/Sin of `posi - angleRadians` and the bobbing height term stay exactly as they are.

In the Locked case, `(Player.Get.GetComponent<PlayerInventory>() as PlayerInventory)` does nothing, because the generic `GetComponent<T>` already returns `PlayerInventory`. If the component were missing, the `as` cast would still give null and `.Items` would still throw. So taking the cast out leaves the null behaviour the same, and the loop body comparing `prop.transform` with each item's transform is untouched.

Because no other file changes, I need to confirm that `carry`, `SelectLocalPos` and `lastUsables` don't appear anywhere else in this method, for example in a later block I might overlook. Beyond that, nothing else should need editing. No new behaviour is being added, so a test should only pin down that nothing moves. With the player at a few yaw values, and with a mind-controlled body, the held item's computed position should be the same as before. Deg2Rad and the literal are the same float, so the results should be bit-identical. A lock should open in both cases: when its key is in the inventory and when its key is the selected item.